The flight status window and a few nearby editor windows use names that are hard to read. One field is called `_reading_` and sits right next to a text block called `_reading`. The save method is named `SaveIt`. Locals have terse names like `acts`, `whats`, `cb`, `re`, `a` and `V`. A reader has to decode each one before following the logic. These should get descriptive names with no change in behaviour, so the windows are easier to maintain and review.

In the flight status window, `_reading_` is the guard that stops `ReadPage` from running twice at once. It is set just before the try and cleared in the finally. Its name differs from the `_reading` status text only by a trailing underscore, so a typo could silently hit the wrong member. I'll rename it `_readingPage`. `SaveIt` is called from the two action buttons and from the auto-close path in `ReadPage`. It becomes `SaveStatus`, and all three call sites need to follow. The method is private to the partial class, so the places to update are probably limited to these two partial files. In the constructor, `acts` and `whats` become `actions` and `whatsApp`. The same pass covers a few other windows. The clipboard local `cb` becomes `clipboard` in both paste windows. In `ChangeEditor`, `re` becomes `reissue`, `a` becomes `at`, `air` becomes `airline`, and the helper `V` becomes `Amount`, with every caller updated.

I'm doing this with plain renames, not a restructure, so behaviour stays identical. Button order, margins, the WhatsApp green and the `_autoDone` guard are all untouched. The new names must not collide with existing members: `_readingPage` must not clash with `_reading`, and `Amount` must not shadow anything in `ChangeEditor`. The compiler will catch a missed call site. Existing tests, if any, should pass unchanged. The test worth keeping is that a second `ReadPage` call while one is in flight does nothing.